The communication-archive download in the PelmelioII driver does not build. Its read loop calls a helper that is missing from the class, plus a time setter under an older Elgas name. The archive is stored as pcap-style records. While chunks arrive, the progress detail should show the timestamp of the newest complete record, so users can follow how far the download has reached.

Today, each chunk in the read loop is written into a MemoryStream. The loop then asks NextTimeKomunikace for a Unix time, subtracts 946684800u and passes the result to the time record. No such helper exists in this class, and the time record probably exposes SetPelmelioUnixTime rather than SetElgasUnixTime. Other files in the driver are getting the same kind of name fixes. I will add the helper as a private method that takes startPosition by ref, so parsing carries over from one chunk to the next. Each record has a 16-byte header: seconds, microseconds, stored length at offset 8, and original length. It is followed by the stored data.

The helper walks forward only while both the header and the data fit inside memory.Length. I bound by Length and not by the GetBuffer array size, because that array can be longer than the data. A record cut off at the end of a chunk leaves the position at its start, and it is finished after the next write. If no complete record is found, the helper returns 0. The subtraction at the call site would then wrap, so that path still needs a look. Tests should cover several complete records followed by a partial one, a record split across two chunks, and an empty buffer.